When you open the Play screen, its layout doesn't fit the window's usable area. The screen is sized from the full window, title bar and borders included, so the button strip at the bottom can fall past the visible client edge. Resizing the window doesn't refit the background image to the new size either. The play screen should fill exactly the client area. The strip should sit flush at the bottom and the board should fill everything above it, including after a resize. The tests should cover this.

Right now the code that places a screen sets its Width and Height from this.Width and this.Height, the outer size of the form. It then sets Dock to Fill. Reset runs before the control is parented, and according to the comment it sees the size set just before it. So any layout Reset works out is based on the outer size and not the client area. That is probably why the bottom strip can land below the visible edge. The fix is to size from ClientSize.Width and ClientSize.Height. I'm keeping Dock.Fill, which already handles later parent resizes. The initial numbers just need to match what Fill will give.

The background problem comes from ResizeImage, which currently returns the input image unchanged. Anything that asks for an image fitted to a size gets the source dimensions back. I'll make it draw the source into a new 24bpp bitmap of the requested size, using HighQualityBicubic interpolation. Whether the play screen calls it again after a resize is something I still need to check against the test.

For tests, I'll add small helpers. One finds the single control on the form. One finds the strip, meaning the child that holds GameButtons. One finds the board, meaning the other child. After clicking Play, the first test should check that the screen's size equals form.ClientSize, that the strip's Bottom equals the client height, and that the board's Bottom meets the strip's Top. A second test sets the form to 700×500 and then checks the refit: the screen equals ClientSize, BackgroundImage.Size equals the screen size, the strip is flush at the bottom, and the board's size is the screen width by the strip's Top. Along the way I'll use a Screen helper in the existing main-menu test too.